Crash reports from the activities name the wrong method. Each activity keeps one property bag for error reports, and once a method name is recorded it is never replaced, so every later failure is reported under the first method that failed. That makes the reports misleading. Each report should name the method that actually failed.

Separately, on Android 11 and newer, the startup permission check never passes, even after the user grants everything. The app keeps asking for permissions and then shows the "permission denied" error. Users on current Android versions should get through the permission step once they have granted what the app can actually receive.

Each activity holds an `errorProperties` dictionary for the lifetime of the instance. `ClassName` is added once in `OnCreate`. Then every catch block in `OnCreate`, `ConnectUIControl`, `SignoutFromFacebook`, `SignoutFromGoogle` and `ShowError` adds `MethodName` only when the key is missing. So the first failure wins, and every later `Crashes.TrackError` call carries that stale name. The comment in `OnCreate` even states this outright. I want each report to name its own method, while `ClassName` keeps its add-once behaviour because it never changes within an instance.

The fix is to assign `MethodName` through the dictionary indexer instead of guarding an `Add`. The indexer inserts the key when it is missing and overwrites it when present, so it handles both cases in one statement. It also leaves `ClassName` and any other keys alone. I considered building a fresh dictionary for each report, but that would mean repeating the `ClassName` setup in every catch block for no benefit. Calling `Remove` and then `Add` does the same thing as the indexer with more noise. I keep the existing null checks on `errorProperties` as they are.

The same pattern appears in other activities, and I'll make the same change there. In one of them, `ShowError` calls `errorProperties.Add("MethodName", "ShowError")` without any guard. Once `MethodName` already exists, that `Add` throws inside the catch block, so the original error would probably never reach `TrackError`. The indexer fixes this as a side effect. I'll also update the `OnCreate` comment so it describes the new behaviour.

The permission problem has a different cause. The check ORs together five `CheckSelfPermission` results, and one of them is `WriteExternalStorage`. From Android 11 (`BuildVersionCodes.R`) on, that permission is never granted, so the condition is always true. The whole group is requested again, and the follow-up check in the result handler probably always ends in `user_permission_denied`. I'll gate only the write-storage clause on `Build.VERSION.SdkInt < BuildVersionCodes.R`. The other four permissions still have to be granted, and older devices keep the full requirement. I prefer this to dropping the write permission from the check entirely, because below R it still matters.

Both checks in this file need the gate: the initial one and the one after the request returns. Otherwise the first check passes but the second one still reports a denial, or the reverse. The other activity has the same pair of checks and needs the same gate on both. A few things still need a look:
- the permission group that gets requested still lists the write permission. On R and above it will just be denied, and since the check no longer looks at it, that should not matter, but I want to confirm the request flow behaves.
- whether `Android.OS` is already imported wherever `Build.VERSION` is now referenced.
- whether the manifest declaration of the write permission needs adjusting.

For tests, first simulate two failures in different methods on the same instance. The second `TrackError` should carry the second method's name, `ClassName` should be unchanged, and no exception should escape the catch blocks. For permissions, on API level R or above, with the four other permissions granted and write storage denied, there should be no re-request and no denial dialog. On a lower API level, a missing write permission should still trigger the request and, if refused, the denial message.